Every small settings dialog in MCXShape, including the "Merge project" dialog, builds its own OK/Cancel button row and sets the same form properties (border style, padding, accept/cancel buttons, centring, no taskbar entry) by hand. Any change to dialog look or behaviour has to be made in many places. The dialogs should share one definition so they stay consistent and are easier to maintain.

Right now the end of InitializeComponent in the merge dialog creates a FlowLayoutPanel with RightToLeft flow, AutoSize and a right anchor. It adds Cancel and then OK to that panel, puts the panel in tableLayout and spans it across 3 columns. It then adds tableLayout to the form and sets AcceptButton, CancelButton, AutoSize with GrowAndShrink, Padding(0, 0, 8, 8), FixedDialog, no minimize or maximize box, ShowInTaskbar false and CenterParent. The I/O check, Project options and Options dialogs, and the one with the long field list, repeat much the same block. So I'm moving it into a shared static DialogLayout helper. AddButtons takes the table, both buttons and the column span, because this dialog spans 3 columns and the others span 2. Finish takes the form, the table and both buttons.

Order matters. Cancel has to be added before OK so that OK ends up on the left in right-to-left flow. The button row has to go into the table before Finish adds the table to the form. Setting Text between those two calls is fine. The column count and column styles here come from code outside this hunk, so I'm leaving them alone. A check should confirm that Enter and Escape still trigger OK and Cancel, that the button row spans all three columns, and that the dialog still sizes to its content.